When a new, unsaved entity is added to a tracked child list, the saved list operation records the child's key as it was at insert time. For an entity that has not been saved yet, that key has not been assigned, so the relationship is persisted with a stale or empty child key. Inserts of brand-new children should be saved with the child's real identity.

Today the list's insert path builds a ListOperation from item.UniqueIdentifier, and the operation keeps that value in a readonly childKey. ChildKey returns it unchanged. When the item is new, its identifier is probably not final until the entity itself is saved, so the operation captures the wrong value and later writes it as the link. The parent side already has a way to refresh the key after the fact, but the child side has nothing similar.

Rather than adding a second update step that the save code would have to remember to call, I'll let the operation hold a reference to the child Entity for inserts and have ChildKey read child.UniqueIdentifier lazily, falling back to the stored childKey when no entity was given. A new constructor taking an Entity chains to the existing one, so childKey still gets a value and other callers are unaffected. Delete and update operations that pass only a key keep their current behaviour. A test should add an unsaved child, save the child so it gets its identity, then check that the operation's ChildKey matches the assigned identifier.